The three-argument Qrgx (confirm-result) command behaves differently from the other commands when something goes wrong before the request is sent. If urlMaker is not set, the zzsfpV1.0.js script is missing next to the executable, or the key lookup fails, the exception escapes to the caller, which can crash integrators who only check the return code. It should fail like the rest: return -1, leave the error message in lastResult, and log it. This keeps callers' error handling uniform across commands.

Today Qrgx(string, string, string) runs its whole body with no try block. It may call Checkzcm when isCheck is 0 and return -1 if that fails. It then reads urlMaker.QUERYMMURL, calls QueryMM with type "06", and reads zzsfpV1.0.js from the application base directory with File.ReadAllText. If QueryMM returned material in Item3, it builds the publickey with ExecuteScript. Finally it assembles the request dictionary and hands it to the dictionary overload of Qrgx. The existing comment says it outright: with no urlMaker or token guard and no try block, a null urlMaker makes the code throw straight to the caller.

Each of those steps can throw. A null urlMaker gives a NullReferenceException on the first property access. A missing script file makes ReadAllText throw. QueryMM and ExecuteScript can fail inside. Building the dictionary calls GetBB and CountNumber.Number, and those could probably throw too. Callers of this library expect an int status and a message in lastResult, so an escaping exception breaks that contract in exactly this one method.

I could add individual guards, such as a null check on urlMaker and a File.Exists check on the script. That would only cover the failures I can list ahead of time, and each guard would need its own message. Wrapping the whole body in a single try/catch that logs with Logger.Error(e, moduleName), puts e.Message into lastResult and returns -1 covers every path at once. It probably matches how the other commands report errors. The body moves inside the try unchanged: same request fields, same script call, same delegation to the dictionary overload. The comment at the top also has to be reworded, since failures now end in the catch rather than reaching the caller.

On edge cases, the Checkzcm early return sits inside the try but still returns -1 directly, so that path is unchanged. Because the call to the dictionary overload is also inside the try, anything that overload throws would now be caught here as well. I still need to check whether that overload already catches its own errors and sets lastResult. If it does, nothing doubles up. If it doesn't, this change now also covers it, which is an improvement. A successful path returns whatever the overload returns, as before. One detail: the catch replaces lastResult with the exception message, so any earlier value set during the same call is overwritten. That matches the intent of reporting the failure that stopped the call.

Nothing else needs to change. The signature and return type stay the same, and the string parameters ssq, ljhzxx and bchzxx remain unused, as they are now. Existing callers only gain a return value where they used to get an exception.

Tests should cover three things. With urlMaker null (and isCheck non-zero so Checkzcm is skipped), the method should return -1 without throwing, and lastResult should hold the exception message. With the script file absent from the base directory, it should likewise return -1 and lastResult should mention the missing file. When everything is in place, the result of the dictionary overload should pass through unchanged, so the wrapping doesn't alter successful calls.